The reward list model is hard to read. Its lookup methods use throwaway names like tmpModel, tmpreward and tmp, and one method uses the name nextReward for an integer clear count rather than a reward. Several methods also declare a variable as null and then assign it on the next line. Anyone reading the code has to trace each variable to learn what it holds. I want the locals and delegate parameters named for what they hold, and the declarations tidied up. Every method must keep exactly the same behaviour, because other code depends on these lookups.

Every lookup after getReward in this class follows the same pattern. It guards against this.data being null, finds a RewardModel in the list, and then returns the reward itself, its clearCount, its rewardName, or whether one was found. The logic is fine, but the names hide the intent. getReward loops with tmpreward. The method right after it computes clearCount + 1 into an int it calls nextReward, then finds a tmpModel through a delegate parameter called tmp. The remaining methods name the found item tmpModel, and three of them split the declaration into a null initialisation followed by a separate assignment from Find.

I'm treating this purely as a naming and tidying pass. Each found RewardModel becomes nextReward, since in every method after getReward it is the next reward relative to clearCount. The delegate and loop variables become reward, which matches what most of the delegates already use. The int in the second method becomes nextClearCount. That rename is required as well as clearer, because C# won't let me declare a RewardModel nextReward in the same method while an int of that name is still in scope. The null-then-assign pairs collapse into a single declaration initialised from Find. That is equivalent, since the null is always overwritten before it is read.

I am deliberately not changing any logic. The exact-match predicate in the second method stays exact, and the others keep reward.clearCount > clearCount. The fallback to getDefaultRewards, the -1 and "None" sentinels, and the early returns when data is null all stay as they are. The extra this.data != null check after Find is redundant, because data was already checked at the top. It does nothing harmful, though, and removing it belongs in a separate change so this one stays a pure rename.

I also need to check that the new names don't collide. The anonymous method's parameter reward must not clash with any local in the enclosing scope. In getReward, the foreach variable is now reward, but it sits in its own method, so there is no conflict. No other file should need to change, because only locals and parameters are renamed and no public signatures move.

Any tests should simply confirm that behaviour is unchanged. getReward should return the entry with an exactly matching clearCount, or a new empty RewardModel when there is none. The exact-match method should look for clearCount + 1 and fall back to the default rewards. The greater-than lookups should return the first entry after clearCount and fall back to the defaults, -1, "None" or false when nothing qualifies. The methods that guard on data should return null, -1, "None" or false when data is null.